In the FTU sign-in success handling, the local flag `isSignedInToAService` means the opposite of its name: it is true when some service is still not signed in. Readers need an explanatory comment to avoid misreading it. The flag should have a name that states what it decides.

After a successful sign-in, the code fetches the service accounts and computes `services.Any(s => !s.IsSignedIn)`. It stores that in `isSignedInToAService`, with a comment warning that the name is misleading. The dispatched main-thread action then uses the flag to decide whether to add the follow-up app step offering to link another service. The logic is correct, but the name says "signed in" when it means "at least one is not signed in". Anyone editing nearby could easily invert it.

I'll rename it to `canLinkAnother`, which names the decision it drives. I'll shorten the comment to a plain statement of when it is true. I could have inverted the expression to fit the old name, but that would also mean flipping the `if` and risks a behavior change for nothing. Only the name and its single use in the lambda change. The captured value and the `serviceName` copy stay as they are. Behavior is unchanged, so existing tests of the linking prompt should still pass: the extra step appears only while some service is still unsigned.